Deleting a daily cane supply entry for a DFe fails when no stored record exists for that day. The code tries to write the "before" audit log and dereferences a missing record. The deletion should still go through, and the audit entry should be written only when there is something to record.

Before deleting, the method loads the existing record through `_IDfeCanaFornecimentoDiarioAdo.Carregar(dfe.DadosCana, dia)` so the removed values can be logged. The result is forced non-null with the `!` operator. It then builds a `Log` whose `Codigo` and `Descricao` read `fornecimento.Dfe.Id` and call `LogString(fornecimento)`. `Carregar` probably returns null when there is no entry for that DFe and day. The `!` only quiets the compiler, so in that case the log construction throws before `Excluir(dfe, dia)` runs.

I want to wrap the log construction and `LogDal.Salvar` in a null check and leave the `Excluir` call after it untouched. That way the delete is still attempted either way, and nothing is logged when nothing existed. Throwing a clearer error instead would block a harmless delete, so I'm not doing that. The `!` could be dropped too, but keeping it is harmless. A test should cover deleting a day with no stored record: no exception, `Excluir` is called, and no log is saved. It should also confirm that an existing record still produces the "[Antes]" log.